The property calls getproperties___ and setproperties___ in asi_logice, and the supply components asi_aliml3, asi_alimn, asi_alimpneu and asi_alimobtur, pass bare integers for property ids, the redraw flag and connection types. Readers can't tell what 7 or 0x55667788 means. Give these values readable names in the shared class without changing any number, so behaviour stays identical.

Today the shared class in namespace lorvenor defines things like ASI_TECHNOLOGY_MEC = 4, but the property ids used by getproperties___/setproperties___ in asi_logice are literal numbers. That covers width, height, selected, status, rotation, posx, posy and the dll reference, designation and supplier fields. It also covers the sentinel-like 0x4FFFFFFF for repaint, 0x50000000 and 0x50000001 for the dll model and its contact count, and 0x55667788 for the selected contact. The supplies use a redraw flag of 1 and connection types that happen to equal the pneumatic and electric technology codes. I will add named public constants with exactly those values.

For the connection types I define them in terms of ASI_TECHNOLOGY_PNEU and ASI_TECHNOLOGY_ELEC rather than repeating digits, because the value must match the technology code. A separate copy could drift. The PROPERTIE_ spelling follows the method names. A test should pin each constant to its literal value. Substituting the names at call sites is a separate step and still needs a look in each component. The gate-model enum in asi_logice is a related naming cleanup.